In multiplayer, the game is out of sync across clients. When a player hits another player, the damage lands only on the attacker's local copy, so the victim's own client never loses health. Every client also spawns its own collectibles, so each client sees a different set. Damage should reach every client's copy of the target, and only the room's master client should spawn collectibles.

Right now mp_PlayerAttack calls enemyHealth.TakeDamage(damage) directly, so only the hit object on the attacking client changes. The copy of that player on its owner's client keeps full health. The fix is to send the call as a Photon RPC to RpcTarget.All, which means HealthSystem.TakeDamage needs [PunRPC]. I keep TakeDamage as an ordinary method rather than adding a separate network wrapper, so single-player and other callers keep working. Likewise mp_RandomSpawner spawns whenever its cooldown exceeds spawnCooldown and the count of objects tagged "Collectible" is 5 or fewer, and it does this on every client. Gating Spawn() on PhotonNetwork.IsMasterClient leaves the room with one authority. The cooldown reset still runs on every client, which is fine.

In the test harness, Game.Start has to mark the client as master, because it opened the room. Level 2 needs a victim object standing for the target's copy on its own client. The tests should check that a hit in Level 2 also brings the victim to 80 health. They should also check that a non-master client leaves the collectible count at 2 after 300 frames, and that spawning resumes once the client is master again.